Saving a QR private job can fail at the final step. The temporary file is still held open when it is moved into its final name, so on platforms that refuse to move an open file the save errors out. The temporary file should be completely written and released before the move happens.

Right now the FileStream for the temporary file is declared with an `await using var`. That ties its disposal to the end of the enclosing method. The bytes get written, flushed and forced to disk with Flush(true), but the handle stays open while File.Move(temporary,path,false) runs. The stream was opened with FileShare.None, and on Windows renaming a file that still has an open handle like that fails with a sharing violation. Even where the move succeeds, keeping the handle open past the rename is untidy.

I'll turn the declaration into an `await using` block around the write, FlushAsync and Flush(true). That way the stream is disposed before File.Move is called. This is the smallest change and keeps the durability comment accurate. Closing explicitly would also work, but a block scope makes the ordering obvious. A test should save a job and check that the final file exists and can be read back through the protector. If possible, it should also check that the save succeeds on Windows.